When keepers are checked against all drawings, the results disagree with the single-drawing check. A keeper row written as "5 10 15 40 41 30" does not match a drawing of "05", because the comparison treats "5" and "05" as different. Mega Millions rows are also paid at Powerball prize amounts. A row that the single-drawing check reports as $300 can come out with a different amount, or with nothing, in the all-drawings listing. Both checks should agree: digit forms should compare equal, and each game should be paid with its own prize table.

In the all-drawings path, each keeper line is split on TheSpace into CompareToKeepers, and index 5 is taken as CH1, the keeper's bonus ball. ArrayToCheck is filled straight from TheWinNumber1 through TheWinNumber6, and ThePowerNumber is TheWinNumber6. Every comparison after that is plain string equality. The existing comment says so outright: "7" does not equal "07". Keeper files that users write by hand, or that hold single-digit numbers, therefore miss matches. The payout ladder further down uses PowerballPayment, FivePayment and the other Powerball amounts no matter which game is active. With gGAME set to "MM", that gives Powerball prizes for Mega Millions rows.

My fix is to normalise both sides the way the single-drawing check does, with Make_It_A_Two_Digit_Number. I run all six keeper parts through it right after the split and before CH1 is read. I do the same for the six drawn numbers, and I take ThePowerNumber from ArrayToCheck(5) so it is the padded value too. Padding only the keepers would still break when the history holds unpadded values, so both sides need it. The existing guard that a nonblank line yields at least six parts still applies, so indexes 0 to 5 are there when I loop over them. I still need to confirm that KeeperIndex is declared in this routine, or declare it.

For the payouts, I could rewrite every branch of the ladder with an If on gGAME. That would be invasive and easy to get wrong. Instead I declare locals at the top of the routine with the same names the ladder already uses: PowerballPayment, OneAndPowerballPayment, ThreePayment, FivePayment, FiveAndPowerballPayment and the rest. Each one takes the Mega Millions value (MegaBallPayment, ThreePaymentMM and so on) when gGAME is "MM", and the Module1 value otherwise. The locals shadow the module fields, so the ladder stays untouched. Because of that, the Powerball values have to be qualified as Module1 on the right-hand side. I add a comment explaining the shadowing so nobody mistakes these locals for Powerball-only values.

I should also check whether the multiplier handling in the ladder differs between games, and whether the jackpot branch uses one of these names. I will leave that code as it is unless it diverges from the single-drawing check.

A test should set the game to MM and write a history whose newest drawing is 05,10,15,20,25,30 with multiplier 2. The keeper row should be "5 10 15 40 41 30", which is three numbers plus the Mega Ball. The single-drawing check should report $300.00. The all-drawings listing line for that newest date should also contain $300.00. This pins down both the padding and the game-specific payout. For that to work, the test helper that writes history must be able to place known rows on the newest dates while keeping the rest of the history valid.